Several inventory screens misbehave. In an adjustment, pressing Enter in the last line's quantity should open a new line while keeping the counted one. The Excel import configuration should number fields in the order they are picked, starting from column 1, so imported rows land in the right fields. The purchase and sales lists should show each document's partner (the customer on sales, not the supplier with the same number), its total with tax and its line count, and search should narrow them. Edits to draft adjustment lines, and a new supplier's other currencies, should be kept after saving.

Two defects are clear in the component code. In the grid column, the cell template is a plain `template-div` with no keyboard handler. So a key pressed inside an edit template, such as the quantity input, never reaches `OnKeyDownEventHandler`. Enter in the last line's quantity therefore does nothing, and the user cannot add the next line from the keyboard. In `SelectDataFields.AddField`, the comment says a field's position is the number of fields already placed. The code instead counts the fields whose `index` is still empty, which is the pool still on offer. The first pick gets a high number, each later pick a lower one, and the Excel columns map to the wrong fields.

For the grid, the smallest fix is an `onkeydown` attribute on the template div. It forwards an `EventColumn` carrying the keyboard args, the row context and the `Field` to the existing `OnKeyDownEventHandler`. I prefer this to wiring each edit template on its own. Every templated column would need the same handler, and the handler already decides what Enter means. I need to check that plain-text cells routed through this div do not react badly to the new handler. Adding a line must also leave the earlier line's value alone. For the import, counting indexed fields gives 0 for the first pick, and the dialog's "Column no." label should then read 1. The old comment about the pool goes, because it describes the bug.

The list columns, the customer-versus-supplier name lookup, the search, the draft line save and the supplier currency storage probably live in files I still need to go through. The tests state the behaviour I want from them. A sales document with partner 2 has to show "Al Noor Restaurant", not the supplier numbered 2. A draft adjustment line saved from the grid should go out as a PUT to `/api/grn/v2/details`. The grid should then read its lines again, so the edit shows at once and is still there on reload.

To test the lists, I save a two-line document the way its page does: 12 plus 1.8 tax and 40 plus 6 tax. I then match its row by the reference, checking partner, SAR, a total of 59.800, the line count 2 and Draft. A small helper joins a row's cells with "|" so one regex covers the whole row. A search helper types into the search box and clicks its button. Searching "gulf" must drop INV3-1 but keep INV3-7 and INV3-2, and clearing the search must bring INV3-1 back. On the sales side, "noor" must hide INV27-3.

The adjustment test grows to two lines. I press Enter on `#Qty_1`, fill `#Qty_2`, and check that `#Qty_1` still holds 18. The stored document must have quantities 18 and 230, with two distinct positive line ids, so both lines really persisted. The adjustments list should show INV14-7 with Main Store, Stock count, 2 lines and Draft. A separate test opens adjustment 4, double-clicks its line, changes the quantity to 55 and saves the row. It then checks the markup, the request, the stored value and a fresh render.

The import test stops setting `index` by hand. It opens "Set Excel Configuration" and picks the four fields in order, waiting each time for the "Column no." label. It then asserts that the single imported row reads P-1001, PCS, 30, 2, which pins the numbering fix. The supplier test picks USD as the other currency when adding Nile Traders and waits for its chip. It then reads `GetSupplierCurrencies` for partner 3 and expects currency id 2.